When the Challan 285 form is filled through the browser, the financial year dropdown on the site gets a year taken from the assessment year selector rather than the financial year shown on the form, so the wrong year can be picked. The browser driver also has to be released reliably at the end. The financial year sent should match the form's financial year in every fill path.

The Selenium fill routine loops over every element found under "FinancialYearId" and picks the dropdown text from cboAY.Text with "-20" replaced by "-". Its own comment says it shortens an assessment year, but the site field is a financial year. That is the cause: the value comes from the assessment year combo and not from lblFY, which holds the financial year. I'll take the text from lblFY.Text with the same "-20" to "-" shortening, so "2017-2018" still becomes "2017-18", and update the comment to say financial year. The site expects the shortened form, so I keep that step. The older element-based fill path for this form should set "FinancialYearId" from lblFY in the same way, so both paths send the same year.

At the end the routine calls DisposeForDriver(strWebbrowser). I'll pass "Chrome" instead, and do the same in the Challan 284 routine, so the driver is released for the browser that was started. Whether the driver is always started as Chrome still needs a check where it is created. A test should confirm that a financial year label like "2017-2018" selects "2017-18" no matter what cboAY holds, and that the driver is disposed afterwards.